In this Google calendar attendee test, the same GetItems query over the coming week runs twice: once to check the titles and again to pull out the attendees of the first item. The test should fetch the items once and check titles and attendees on that single result, so it is cheaper and easier to read.

Right now the test edits the sandbox Google JSON to add two attendees. It then calls google.GetItems("Work", Today, Today+7, true, false) and passes the result to GroupWiseTests.Titles to check that it equals "Gym". After that it calls GetItems again with the same arguments, casts element 0 to UnifiedCalendarItem and reads Attendees. The second call repeats the first. It also means the attendee checks run on a different list than the one whose titles were checked. If the handler returned items in a different order or state on a second read, the test could check one item's title and another item's attendees.

I'll put the first result in a local List<UnifiedItemBase> and use it for both the Titles check and the cast to UnifiedCalendarItem. The existing checks stay as they are: two attendees, none of them the organizer, and an empty result for the separate day 3 to day 7 window, which is a different query and keeps its own call. Nothing outside this test needs to change.